When a document fails during the signing flow, the controller records the error and starts the next document, then keeps running the rest of the method for the failed one. A PDF response without a hash also crashes the error check. Both should be handled cleanly so signing continues.

In the branch that unblocks the UI and calls AddDocumentToDocumentsWithError for doc.Id, the method calls ContinueSignProcess and discards its result. The method does not stop there, so whatever follows the if/else probably still runs for the failed document, and whatever ContinueSignProcess built for the next step is thrown away. Returning its result ends this request at that point and hands control to the next document. I should check that ContinueSignProcess's return type matches this action's return type.

In the else branch, pdfResp.Hash.ToLower() throws a NullReferenceException when Hash is null, before the "PDF read error." check can run. I'm adding a null guard so a missing hash skips that comparison instead of crashing. Any later code that uses Hash still needs a look for the same null case. Tests should cover two cases. A failed document should return the continue-sign result and do no further processing. A null Hash should not throw at the "error" comparison.